When an item drop is looted, the call that chains the move tween to its cleanup callback is hard to read. It spells out the generic type argument and builds the callback delegate by hand. I want it shortened to idiomatic C# with no change in behaviour.

In ItemDrop, the loot path fades the sprite and moves myTransform toward pos over 0.25 seconds. It then attaches a completion callback, which is Remove when playerId is -1 and DoNetworkRemove otherwise. Both branches call TweenSettingsExtensions.OnComplete with an explicit Tweener type argument and wrap the method in a new TweenCallback. That is noise. The compiler can infer the type argument from the return of DOMove, and a method group converts implicitly to the TweenCallback delegate as long as Remove and DoNetworkRemove take no parameters and return void, which they probably do given the existing wrapping.

I'm keeping the static-call form rather than switching to extension-method syntax, so the edit stays small and consistent with the surrounding DOFade call. The branching on playerId, the sound, the fade and the collider disabling all stay as they are. No other call sites need to change. A test, if any, should confirm that after the move finishes, the local drop still reaches Remove and the networked drop still reaches DoNetworkRemove.